Card payment notifications never reach users. The service contract for card payment notifications exists, but nothing fulfils it, so when a card payment's status changes the user's phones are never told. A request should push a short status message to every device of the user who owns the payment, and fail cleanly if the payment is unknown or belongs to someone else.

Right now this file only declares INotificationService with a CardPaymentNotification method and has no implementation. Nothing can resolve it, so the notification path does nothing. I am writing a NotificationService that takes APayContext and HostClient through a primary constructor. It loads the transaction by request.TranID. If the transaction is missing, or its user_id does not match request.ChannelID, it returns MakerChecker.NotFound<Transaction>(). I fold both cases into one not-found response so a caller can't tell them apart. The message carries the reference, the amount formatted N2 as LKR, and the status. Devices are keyed by username, not user id, so I match them through AppUsers on the transaction's user. I then post once per device to the "Push" host's "send" endpoint and return the body as a success.

A user with no devices still gets Success and no push calls, which is fine. The Backend using goes away. I also switch to a file-scoped namespace. The service probably still needs registering in DI. Tests should cover an unknown TranID, a ChannelID that doesn't match, one post per device with the right token, and the exact body text.